Every UI test class in the suite repeats the same setup. Each one creates the "player01" account with the nickname "Người chơi 1" and logs in through the login form. Several classes also keep their own copy of a bare Photon peer that logs the same player in from a second device. The AngryBird tests even inline that peer code inside a test body. The copies are starting to drift from each other, and adding a new game's tests means pasting all of it again. The suite should express both steps once, shared by every test class.

Today the AngryBird slot setup, AtSlot, builds a GameRun and calls game.Server.CreateAccount("player01", "secret1"). It sets the nickname and Cash, then clicks btnOpenLogin, types the username and password, clicks _loginScript/btnLogin and runs for two seconds. The Pokemon, LobbyPopup and Lobby tests do the same, differing only in which field they set first (Cash, TotalSpin, or nothing). For the "logged in on another device" test, this class keeps a private OtherDevice listener. The test body itself constructs a PhotonPeer, connects it, services it, and sends opcode 1 with an ATH0_Request. The other classes wrap that same sequence in a static LogIn.

I'm moving both steps onto GameRun, since every test already holds a GameRun. LogIn takes an optional Action<Account>, because the only real variation between callers is the state set before login. A lambda covers Cash and TotalSpin without a growing list of parameters. It returns the Account so callers keep their out parameters. The peer login becomes a static GameRun.OtherDeviceLogIn with a private nested listener. One ordering detail matters: Pokemon sets its Cash before logging in, so setUp has to run before the form is submitted.

In this class, AtSlot becomes account = game.LogIn(player => player.Cash = cash). The inline peer code becomes GameRun.OtherDeviceLogIn("player01", "secret1"), and OtherDevice goes away. With it go the ExitGames.Client.Photon and GameProtocol.ATH usings. GameProtocol.ACC stays. The existing tests are the check: the slot tests still reach the slot scene with the set cash, and the other-device test still shows "Tài khoản của bạn vừa đăng nhập trên thiết bị khác."